The support code that matches notification rules to a template does not build reliably. Its calls to GetTemplate name an argument, and other callers name the same argument differently. The code should compile and keep matching rules to their template exactly as before.

In both loops, each notification rule's template is fetched with GetTemplate(throwTransitiveReferenceException: true) and compared to the template being processed. A matching rule is either handled as a kept or new rule, or queued with AddRefreshTransactableItem and raised with a Refresh change event. Elsewhere, the same kinds of objects call GetTemplate and GetTarget with other argument names for what seems to be the same flag, such as getMostRecent and runAdHocSearchIfNotLoaded. They cannot all match the declared parameter, so the build probably breaks on whichever name is wrong.

I could rename the declared parameters to fit one spelling, but the names already disagree across call sites, and a rename would spread further. Passing true by position keeps the value and no longer depends on a name. The risk is an overload or a signature with more than one bool. I still need to check that true binds to the intended parameter on every GetTemplate and GetTarget overload. The matching callers for analyses and templates need the same treatment. A test should confirm that rules built from the template are still refreshed or kept, and that rules from other templates are left alone.